The menu background is never wired into Globals when the scene starts. The field stays empty, so anything reaching the menu background through Globals finds nothing. Globals should pick up the scene's MenuBG at startup, the same way it already picks up the menu, level generator, colours and audio sources.

At startup Globals fills its shared references one after another: envContainer from "Env_Container", menu from the "Menu" object's Menu2D, levelGen and gameColors from "GameController", the main camera's AudioSource, and "MusicTheme". menuBG is not in that list, so it stays unset and callers probably hit a null. The fix is one more assignment in the same block. I use FindObjectOfType(typeof(MenuBG)) and not GameObject.Find with a name, because I would rather not assume the name of the object that carries MenuBG. The lookup depends only on the component type.

If the scene has no MenuBG, the lookup returns null quietly instead of throwing like the Find(...).GetComponent chains do. Code that uses menuBG should allow for that. I still need to check that the menuBG field exists and that MenuBG is a component type. A test should confirm menuBG is non-null after startup in a scene that contains one.